The free-agent card reveal code names its card position `local_i`, both in the loop copy that the click callbacks capture and as the parameter of `UncoverCricketer`. The name says that the value is a copy of a loop variable. It does not say that it is the index of the card being uncovered. That makes the uncover, gold-price and prompt-hiding logic harder to follow. I'd like the index to carry a descriptive name throughout, in line with the naming cleanup in the related reward and pack screens. Behaviour must stay exactly the same.

Right now, the loop over `cards` copies `i` into `local_i` so that the delegates passed to each card keep their own index. One path uncovers immediately. The other uncovers after `PlayFabController.BuyFreeAgentSecondTry` returns. `UncoverCricketer` takes that value under the same name. It uses the name to check `cricketersClicked`, to index `cards` for `Set` and `HideCover`, to record the click, and finally to call `HideGoldPrompt`. The logic is fine. The name is the problem: it describes how the value was produced, not what it means.

I'm renaming it to `cardIndex`, both for the loop-local copy and for the method parameter. Using one name makes it plain that the value captured in the callback and the value used inside `UncoverCricketer` are the same thing. I'm keeping the local copy itself. Capturing `i` directly in the lambdas would be tempting to "simplify", but with a `for` loop every closure would then see the final value of `i`. The sibling screens keep their copies for the same reason and document it in comments. The rename leaves the copy in the loop body, so each closure still gets its own index.

This is a pure rename. The bounds, the `cricketersOpened` checks, the shuffle and the gold withdrawal all stay as they are. The existing comment about the index running past the list still describes the code correctly. Every use has to be caught: the capture in both callback branches, and every reference inside `UncoverCricketer`. A missed reference would either fail to compile or silently point at something else. I should also check that no other code calls `UncoverCricketer` with a named argument. Renaming the parameter would break such a call.

A test should pin down that clicking different cards still uncovers the card that was clicked, not always the last one. It should also check that clicking the same card twice does nothing the second time. And in the second-try purchase path, the card that was clicked should be the one revealed once the callback runs.